The SQL CLR function that looks up a region name by code (NomeRegione from Regioni) carries needless clutter: a redundant cast around the null fallback for the code parameter and a throwaway local for the result. Tidy it so it reads plainly, with lookup behaviour left exactly as it is.

Right now the parameter value for @codice is built as (object)codice ?? string.Empty. Since codice is probably a string, the cast to object adds nothing. A string coalesced with string.Empty is already a non-null string, and AddWithValue takes an object anyway, so the parameter still gets the code or an empty string. The existing comment explains why a null is replaced with an empty string, and that reasoning still holds, so the comment stays. At the end, the result is wrapped in a SqlString named NomeR only to be returned on the next line, so I return the new SqlString directly.

Nothing about the query, connection handling or the ExecuteScalar fallback to an empty string changes. A test should confirm that a known code returns its region name, an unknown code returns an empty SqlString, and a null code still runs without error.